Single-player results and stats are off in a few ways. A game that runs past the first minute can add to SinglePlayerGameCount twice, once at that point and again at game over, so the played-games stat grows too fast. The finish-time figure ignores whole hours, so a 75-minute game is scored as 15. The leave-game button icon is meant to sit at 180 degrees on hover and 90 degrees otherwise, but it does not rotate as intended. Each game should be counted exactly once, the full play time should be used, and the icon should move between the two angles. The derived scenarios need the same fixes.

At game over, SinglePlayerScenario always increments SinglePlayerGameCount. A game is probably also counted once its first minute passes and scenario_firstMinutePassed is set, so any game that lasts past that point is counted twice. I will put the game-over increment behind that same flag and set the flag at that moment. A long game is then counted only by the first-minute path, and a game that ends sooner is counted once, at the end. I keep the flag shared rather than adding a separate one because this way the two paths cannot both fire. The endless waves and crush the fort scenarios already use a similar flag, gj, so I will guard their game-over increments the same way, including both outcome branches in crush the fort.

The score code reads difference.Minutes, which is only the minutes component of the TimeSpan. I will switch to TotalMinutes cast to int. That still drops the fractional minute but keeps whole hours, so 75 minutes stays 75. The two scenario subclasses have the same line and get the same fix.

For the icon, the code builds new Quaternion(0,0,180,0) and new Quaternion(0,0,90,0). Those are raw components, not angles. Once normalised, both probably come out as the same half-turn about z, which would explain why hover seems to do nothing. Quaternion.Euler(0,0,180) and Quaternion.Euler(0,0,90) say what is meant, and every MainMenuOver/MainMenuOut pair in the subclasses needs the same change.

Tests should check three things: a game that goes past the first minute raises the count by exactly one; a 75-minute game is scored as 75; and hovering switches the icon between 180 and 90 degrees.